The shared helpers that resolve linked records (chart account, centre, job order, operation, company) from foreign keys are being reworked to serve several parent types. The bank statement accounting item type has to keep compiling against them, and each of its fields must still resolve from its own key. Debit and credit must stay separate, because a swapped key would return the wrong account.

Today the bank statement accounting item type calls AsAccountChartField, AsCentreField, AsJobOrderField, AsOperationField and AsCompanyField with a bare lambda such as a => a.Centre_Fk. The compiler works out what a is from each helper's current signature. The helpers are probably becoming generic over the parent object. If so, C# cannot infer that type parameter from an untyped lambda parameter alone, because the field descriptor probably does not carry the parent type in a form inference can use. The calls would then stop compiling. I will supply IAccountingItemAcc as an explicit type argument on each call. I could type the lambda parameter instead, but an explicit type argument reads the same at every call site, and the sibling types should follow the same pattern.

The same edit is needed wherever these helpers are used: the cash voucher Acc type, the Tr variants with IAccountingItemTr (including AsAccountMovementField), and the journal types with IJournalAcc and IJournalTr (including AsCurrencyWithDefaultField). Other callers still need a look. The field-to-key pairing must not change, especially AccountDebits_Fk against AccountCredits_Fk. A test should build the schema and check that debit and credit resolve different accounts from their own keys, and that each of centre, job order, operation and company follows its matching key.